The guild log tab in the friends and guild panel throws NotImplementedException when it is opened or refreshed, and so does the check that clears its red point. Opening the tab should show the guild's log entries under a title, and it should mark those entries as seen so the log tab's red point goes out.

UnionLogPage currently derives from AItemBase, and both RefreshContent and CheckUnionRedPt just throw. The member and friend-request tabs are being moved onto a shared PlayerListPage base. That base owns the title label and a grid of text rows, and it fills them from an overridden Title and Rows(). A log is also a titled list of text lines, so I'm putting this tab on the same base rather than writing separate label and grid handling here. Rows() maps each entry of MyUnion.logs to "name: content".

Red-point clearing depends on UnionModel.SeenLogs. UnionCtrBtnItem lights the log tab when logs.Count is greater than SeenLogs. So CheckUnionRedPt sets SeenLogs to the current count, and I override RefreshContent to call it after the base refresh. Showing the log then counts as seeing it. Both methods dereference MyUnion, which returns null when the player has no guild. I'm assuming this page only opens for a guild member, but that still needs a check. A test should confirm that after a refresh the tab's red point reads false until a new log entry arrives.